The add-folder logic that picks between a location, cabinet, drawer or folder call tracks its choice with bare integers 0 through 3. The comments are the only thing that say what those numbers mean. The object-type enum already names these four kinds, and the switch on the parent's type already uses it. Nothing keeps the two sets of numbers in step.

I want the code to read in terms of object types throughout, so a reader or later editor cannot mismatch a number and call the wrong server method. Behaviour must stay exactly as it is now.

Right now the method sets a local, whatToAdd, in two steps. If parentIDString is null or empty, it sets it to 0, meaning location. Otherwise it finds the parent's object type and switches on it. Those cases are already written as (int)ECMObjectType.Location, Cabinet, Drawer and Folder. Inside them, though, the assignments are the literals 1, 2 and 3. A second switch on whatToAdd then uses case 0 through case 3 to call AddLocation, AddCabinet, AddDrawer or AddFolder. So the same value is read through the enum in one place and as bare numbers in another. The connection is only kept by the comments.

The fix is to assign the enum members and switch on them too. I'm keeping whatToAdd as an int and casting, rather than making it an ECMObjectType. This matches how objectType is handled next to it and keeps the change small. The Drawer-to-Folder fallthrough stays as it is, since drawers and folders both get a plain AddFolder call. The default branch for unknown types is also unchanged.

All of this depends on Location, Cabinet, Drawer and Folder having the values 0, 1, 2 and 3. The old literals and the enum cases in the first switch only agree if they do. I should check the enum definition before relying on it. The same literal-to-enum cleanup is being done at the other places that handle these type codes. One is the range check and detail-fetch switch for folder info. Another is the "is this a folder" check before a move. The -8 error code there also becomes a named ECMErrorCode member, which I should confirm equals -8. There are also redundant casts of this or theECM to be tidied.

No behaviour should change, so the tests should pin down the current mapping. An empty or null parent ID should call AddLocation. A location parent should call AddCabinet, and a cabinet parent AddDrawer. Drawer and folder parents should both call AddFolder. An unknown parent type should still produce the UnknownObjectType error.